The test helper that reloads a saved project into the form looks up the private `_suspendPreview` field by reflection twice, once to set it and once to clear it. The round-trip test also clears the grid rows itself just before calling that helper, though the helper already does so. This test code should be tidied with no change in what the tests check.

`Open` loads the lines through `ProjectStore.Load`. It then sets `MainForm._suspendPreview` to true through reflection, clears `_grid.Rows`, adds a row for each loaded line, and pads the grid with blank rows until there are 10. After that it sets the flag back to false with a second, identical `GetField` call and calls `UpdateLineCount`. I want to fetch the `FieldInfo` once into a local and use it for both the set and the reset, so the field name and binding flags appear in one place only. The save/reload test calls `_grid.Rows.Clear()` right before `Open(path)`. That is redundant because `Open` clears the rows as its first step on the grid, so I am dropping that line.

Behaviour stays the same. The flag still goes true before the rows are rebuilt and false afterwards, and the assertions that follow, including the check that the grid has 10 rows after reopening, stay as they are. Nothing outside these tests needs to change.